The stage-dialog scenario helpers are all mixed together today. Builders that make a named participant do something sit in the same pool as general pacing and camera steps. Examples of the first kind are speaking, shouting, turning, throwing, appearing, turning hostile, dropping loot, animating and deactivating. Examples of the second are the silences, RestoreCamera, ForceEnd and Knowledge. This makes the repository hard to navigate. The participant-targeting builders should have their own home, and scenario files should reach them there. Every existing scenario must keep playing exactly as it does now: same lines, same order, same timings, same branches.

The scenario files in the MidgetCaves, FishermenVillage and UndefeatableChallenge namespaces call builders like Says, Shouts, Turns, TurnsTo, GetsCameraFocus, ThrowsProjectile, DeactivatesPermanently, Appears and BecomesHostile without any qualifier. Other files also use Drops, DropsGold, AnimatesSprites, EntersAnimationState, Animates, SaysOneOf and ToPlayerLine the same way. They resolve from the same scope as ShortSilence, ForceEnd, RestoreCamera, Knowledge, Wiki, SilenceFor, Blackout and the Imp gesture helpers. Nothing at the call site separates "a line about participant X" from "a pacing or global step", and every new builder grows that one shared pool.

I am moving the participant-targeting builders into their own static class, ScenarioExtensions, in the Assets.CodeBase.StaticData.Dialogs namespace. Each scenario file gets a using for that namespace and calls the builders as ScenarioExtensions.Says and so on. The general steps stay unqualified and untouched. That covers ShortSilence, ForceEnd, RestoreCamera, Knowledge, Wiki, OpenWikiOnPage, HeroMovesForwardFor, UnskippableShortSilence, ActivatesComponent and ImpOu, ImpSquints and ImpDisagrees. The file then reads as global steps interleaved with explicitly addressed participant actions.

I could add a using static for the new class and leave every call site as it is, which would be a much smaller edit. I am not doing that, for two reasons. Some of these files already pull helpers in statically, for example Speech in the challenge file. Those names probably stay reachable unqualified from the repository side too, so another static import risks ambiguous or silently shadowed overloads. Qualifying the calls also makes the split visible to the next person who writes a scenario, and that visibility is the point of the move. The cost is more verbose lines, which I accept.

The edge cases are mostly about exact signature parity. Call sites use optional and named arguments: the trailing false on Says for scaredFisher, animated: and soundType: on the challenge lines, speechDuration: on the shadow scene, and forward: on AnimatesSprites. The moved methods must keep the same parameter names, order and defaults, or calls will bind differently. Nested arrays also need qualifying. These sit inside cond.ShootingRangeSeen.Then and the ToPlayerLine branch lambdas, and are easy to miss. Line order must not shift. The UndefeatableChallenge comment requires DeactivatesPermanently to stay the last step for "mandrik", and both first-choice branches must still begin with ReleaseHeroMovement.

Other changes are needed outside these files. Every scenario file that uses these builders needs the same treatment, including files beyond the three namespaces I have looked at. The Imp gesture helpers and anything else left in the repository may call Says or similar internally. Those bodies still need a look so they call the new location instead of a stale or removed copy. Once all call sites compile against ScenarioExtensions, the old definitions can go, so there are no two copies to drift apart.

A test should pin down that building each affected DialogScenarioId yields the same sequence of lines as before. MidgetShootingRange, MidgetSecurityPoint, ShootingRangeEnd, Challenge2LvlMidTraps and Challenge2LvlPreparations are good targets. It should check the same count, order, participant ids, text, audio keys and durations, and that the conditional branches still expand to their ForceEnd or reply arrays. A compile-level check that nothing still resolves these builders from the repository would catch any missed call sites.